The weapon editors `outils_equipement` and `outils_equipement_v3` each carry their own copy of the table that turns a damage-type code into the tooltip text on the damage-type combo box. If one copy is edited and the other is not, the two editors show different labels. I want a single shared definition so both editors always show the same names.

Right now `ComboBox_type_degats_arme_SelectedIndexChanged` in both `outils_equipement` and `outils_equipement_v3` runs a Select Case on `SelectedItem`. It maps "E", "I", "P", "X" and "*" to Energétique, Impact, Perforant, Explosif and Spécial. Anything else, including no selection, falls through to "Aucun". The two blocks are identical, so the mapping lives in two places. I'll move it into a public function in the `fonctions_v3` module, where shared helpers already sit. Each handler then becomes a single SetToolTip call. I'm putting the function there rather than copying it into one form's partial class, so that neither editor depends on the other.

The function returns a string and leaves the tooltip call with the caller. That way it stays usable anywhere the label is needed. It takes `Object` because `SelectedItem` is an Object, and a Nothing selection should still reach Case Else and give "Aucun", just as it does today. A test should check each of the five codes, an unknown string, and Nothing, and confirm both editors produce the same tooltip.